The row collection in the grid services code uses unclear local names. The visible-field and visible-row counters use `num`, the nested loop index is `i1`, and `ClearCells` calls a `ReportRow` variable `reportLine`. These make the counting loops harder to read and review. I want the locals renamed to say what they hold, with no change in behaviour, in step with the same cleanup in neighbouring grid code.

The property that counts available fields walks `list`. For every `ReportRow` whose `Visible` is true, it counts the cells whose `Visible` is true, then caches the total in `countAvailableFields`. The sibling property counts visible rows into `countVisibleRows` the same way. Both accumulate into `num`, and the inner loop index is `i1`, which is easy to misread beside `i`. `ClearCells` names its row `reportLine` even though the type is `ReportRow`. No logic is wrong here. The names just hide intent and clash with the file's own vocabulary.

I'll rename the accumulators to `count`, the inner index to `j`, and the row local in `ClearCells` to `reportRow`, matching the variable already used in the field counter. I'm keeping each loop, cache check and early return exactly as it is. Rewriting the loops with LINQ or foreach is tempting, but it would go beyond the rename. This is local-scope only, so no callers need to change. Existing tests on the two counts and on `ClearCells` should pass unchanged. It's worth confirming the cached values still come out identical for mixed visible and hidden rows and cells.